The LateRefusals test double counts score reports twice: once in a separate `reports` counter and once in its list of pending answers. The two can drift apart. The test should check one source of truth, and the runaway-reporting guard should rest on that same source.

Right now LateRefusals keeps a `reports` integer that ReportScore increments before checking against 100. It also appends every callback to `answers`. The test then asserts `late.reports` equals 6. Every report already lands in `answers`, so the counter only repeats information the list holds. Each call grows the list by exactly one, so the count of answers is the report count. I drop the field and let both the assertion and the guard read `answers.Count`.

The guard needs care with its bound. The old check was `++reports > 100`, which throws on the 101st call. Checking `answers.Count >= 100` before the add also throws on the 101st call, since 100 entries already exist at that point, so the limit is unchanged. The assertion still reads 6 after the loop has invoked each answer with false. That is fine because invoking callbacks never removes them from the list.